Adding an existing item to a Gantt chart through its strategic-phase dialog does not undo as one step. The "添加数据" transaction set opens and closes around the dialog call, but the dialog's work after OK lands outside it. Undo therefore does not revert the addition as a single "添加数据" step. The same happens when creating a new item through that dialog under "新建数据". The whole pick-and-add should be one undoable step named for the action. A test should drive the real dialog and prove this.

Right now both `AddNewDataItem` and `AddExistDataItem` in `BaseGanttChartViewModel` call `BeginTransactionCommandSet`, then call a `CreateNewGanttEleOfForm` overload, then call `EndTransactionCommandSet("")`. Both overloads are `async void`. That means the caller gets control back as soon as the first await inside is reached, which is when the dialog opens. The transaction set closes at that moment, empty or nearly empty. The data changes that follow OK, such as writing the chosen id into the chart's entry data, then run outside any set. The existing comment in `AddNewDataItem` already says this. The undo history never gets a single "添加数据" or "新建数据" step that covers the addition.

The fix I want is to make both dialog helpers return `Task` and await them from their callers. Then `EndTransactionCommandSet` runs only after the dialog has closed and its follow-up work has finished. `AddNewDataItem` and `AddExistDataItem` have to become `async void` themselves. They are command-style entry points, and `AddExistDataItem` is public and virtual, so changing their signature to return Task would ripple into overrides and bindings. Keeping them void-returning keeps the public surface the same. One other option would be to open the transaction set inside the helper after OK. Awaiting is simpler and keeps the begin/end pair visibly balanced in one method. The comment in `AddNewDataItem` needs rewording to describe the new ordering. In the branch where no strategic phase exists, the code still creates the item directly inside the set, so nothing changes there.

Edge cases: if the user cancels, the set still ends, just with nothing recorded, which is presumably what the existing end call already handles. An exception thrown after the await would skip the end call. That was already true of the synchronous path, and this change does not try to address it. Overrides of these virtual methods should probably be checked to see whether any of them relies on the old fire-and-forget timing.

For the test I need a real dialog flow under Avalonia headless. The test builds an empty project with a Gantt chart item and a phase item, and registers a "StrategicPhase" customization so `AddExistDataItem` takes the dialog branch. The dialog is owned by the main window, so the application lifetime has to expose one. I set the private lifetime field through reflection to a `ClassicDesktopStyleApplicationLifetime` and show a window. Recording an undo step probably touches the menu's undo/redo buttons, so the test swaps `MenuViewOperate` for a no-op implementation and restores it afterwards, together with the lifetime and the window, in a finally block.

The test finds the `CreateNewGanttEleView` among the owned windows and selects "phase" in the strategic-phase selector. It clicks the "确定" button and runs the dispatcher jobs. It should then assert two things: the chart's `EntryData` is exactly the phase, and the top undo command's description is "添加数据". The second assertion is the one that fails today, because the transaction set closes before the change.